The service adapters that copy business-transaction results into reply contracts are full of casts the compiler doesn't need. That goes for the generated contract types and for explicit (string) conversions on values that are already strings. The casts hide which conversion actually runs and make the mapping harder to read. They should go, and behaviour must stay the same.

In the administration adapter, CompanyIdText and MarketIdText are copied from btOutput into dc behind a null check, with an explicit (string) cast on each. The source members are probably already strings, so the cast does nothing except suggest that some conversion happens. The sibling adapters have the same habit: they cast dc to its generated base type just to reach a property the derived message already exposes. I'm dropping the casts rather than adding helper methods or changing the property types, because the aim is readability with identical behaviour.

Before removing each cast I still need to confirm that the source member really is string. If it were object, the code would stop compiling. If an implicit conversion exists, that conversion would now run where the explicit cast did before. The null guards stay as they are, so an absent value still leaves dc's field untouched. A test should assign both text fields, and separately leave them null, and check that dc is the same as before.